When a weight-range expression in FM_EXPRESSION lacks the "≤" separator, saving throws an unhandled exception and the form crashes. Such input should instead show the existing "重量范围输入格式错误" message and put focus back on the expression field, so the user can correct it.

The validation loop skips deleted rows, then parses each FM_EXPRESSION. It reads the lower bound from the part before '<', after turning the full-width '＜' into '<', and the upper bound from index 1 of the text split on '≤'. If the text has no '≤', that split returns one element, so indexing [1] throws IndexOutOfRangeException before the second TryParse is even reached. The error message and the Focus call on txt_FM_EXPRESSION never run.

The smallest fix is to check that the '≤' split yields at least two parts, as the first condition of the same if. Because || short-circuits, the bad index is never evaluated, and the row falls into the existing error branch. A try/catch would also work but would hide other faults. A test should use text without '≤' (expect the message, no crash), a well-formed range (still accepted), and a string with '≤' but a non-numeric bound (still rejected). The lower-bound split on '<' always returns at least one element, so that part probably needs no guard.